The work order Excel export fails whenever any work order has an empty field, such as a missing sale order, grade or work type. The caller gets a 204 with no content instead of a spreadsheet, so one incomplete record blocks the whole export. The JSON endpoint for the same data already handles this by showing "-" for missing values. The Excel export should do the same: every row should be written, with "-" in any empty cell, so the file matches what users see in the JSON view.

Inside the loop over work orders, the export creates a row at sheet.LastRowNum + 1. It fills eleven cells, indexes 0 to 10, from itemFXWorkOrderNews: descriptions, workorder, sale_order, plan_qty, pack_qty, powerGroup, currentGroup, grade, lowPower, upPower and workType. Each value goes through .ToString() with no guard. The comment above these cells already states what happens. A null field throws on ToString, the surrounding catch swallows the exception, and the caller receives 204 instead of a file. So a single null anywhere in the result set loses the whole export, and nothing tells the user why.

The cause is that this endpoint never adopted the JSON endpoint's convention of writing "-" for missing values. The fix is to apply that same substitution to each field before it is written to its cell. I'll use the null-coalescing operator, itemFXWorkOrderNews.field ?? "-", on every one of the eleven fields. For this to compile against a string literal, the fields are probably strings or object-typed. plan_qty, pack_qty, lowPower and upPower sound numeric, so I need to confirm their declared types on the model. If any were a non-nullable value type, ?? would not compile. If one were a nullable value type, it would need a different form. I'll keep the trailing .ToString() so the call stays the same shape whatever the underlying type turns out to be.

I'm not changing the catch block. The goal is to stop nulls from reaching it, not to rework how other failures are reported. Returning 204 on an unexpected error is poor feedback, but that is a separate issue. Wrapping each cell in its own try/catch would also work, but it would hide the value instead of showing the "-" placeholder users already know. A shared helper would cut the repetition, but eleven inline coalesces keep the change small and easy to compare with the JSON endpoint. The cell styles and column order stay exactly as they are. I'll also replace the old comment, since it describes the failure this fixes, with a short note that null fields are written as "-", as in the JSON endpoint.

Edge cases: an empty string is not null, so it still produces an empty cell rather than "-". I should check whether the JSON endpoint treats empty strings the same way, so the two outputs match exactly. If itemFXWorkOrderNews itself is null, that still throws. I'll check whether the query can return null elements. Other places that build this sheet, such as header rows or any detail rows, probably deserve the same look for unguarded ToString calls.

A test should feed a list containing work orders with each field null, one at a time and all at once. It should assert that the response is a file rather than 204, that the row count equals the input count, and that the null columns contain "-". A fully populated row should still write its values unchanged.